The keyword-renaming code in Options still calls StringHelper.StartsWithChar to check for a leading '@'. That helper is being dropped from StringHelper in favour of the shared TextUtil character tests. Without this update the file stops compiling. The '@'-stripping behaviour for both the suffix and prefix renaming modes must stay exactly as it is.

In the Options code, the identifier is built from baseIdentifier and KeywordRenamingToken. In suffix mode, a leading '@' is dropped from the combined identifier. In prefix mode, the '@' is dropped from the base name before the token is placed in front, so it does not end up inside the result. Both checks call StringHelper.StartsWithChar. That method returns false for null or empty text and otherwise compares text[0] to the character. StringHelper is losing this method, and the other character tests, such as EndsWithChar, already live on TextUtil. So the calls here should move to TextUtil.StartsWithChar rather than keeping a private copy.

I need to confirm that TextUtil.StartsWithChar keeps the same null/empty guard and exact first-character match. Otherwise an empty base identifier could throw. Any other callers of StringHelper.StartsWithChar elsewhere need the same switch. A test should cover both modes with and without a leading '@', plus an empty base identifier.